Several label-layout routines in the graph code each hard-code the same z depth of -0.5 for the axis and category labels they build. Because the value is copied in five places, nudging the labels' depth relative to the grid means hunting down every copy, and the copies can drift apart. I want the label depth defined once and shared by all of these routines, so the labels always land at a consistent depth. Rendering should not change.

Each routine that lays out labels declares a local z set to the literal -0.5f. One of them carries a comment saying this puts labels in front of the grid, which sits near mGridZ, and that a Front() override then moves them ahead of everything. The same magic number also appears in the routine that reads unitsPerPixel from vf, the one that sets up interval and lblStart/lblRange, the one that fills mXLabels and mVBackGridLines through idMap, and the one with lblStart and padding. Nothing ties these together, so changing the depth in one and missing another would leave labels at mixed depths.

I'll add a single class-level labelZOffset and point every local z at it. Its value stays -0.5f so the output is unchanged. I considered computing z from mGridZ, but that would change where labels sit today and could interfere with the Front() behaviour, so I'm keeping a fixed offset. The existing comment about -0.5 still holds. I should check for other spots in the class that use -0.5f for label depth and fold them in too. A related cleanup elsewhere replaces the raw 2147483647 sentinels with int.MaxValue, in the same spirit of naming literals. A test should confirm that labels from each layout path still end up at z = -0.5.